In the rate panel, the star-count helper is hard to read. A local called "halfSegment" actually holds two thirds of a segment, which contradicts the comment above it. There is also a redundant cast and a temporary variable that only gets returned. Tidy it so a reader isn't misled, and keep the slider-to-stars mapping exactly as it is.

GetCountCurrentStars divides the 0–1 slider range into countAllStars segments. It adds two thirds of a segment to starsSlider.value, divides by the segment width and truncates to an int. The comment explains the intent: a star counts once the slider is a third of the way into its segment. Its examples for five stars are 0.07 → 1, 0.5 → 3 and 1.0 → 5. The variable holding the offset is named halfSegment, but its value is (2 * oneSegment) / 3. That mismatch is what trips readers up, so I'm renaming it twoThirdsSegment rather than changing the maths. Changing the offset to a real half would shift the thresholds the comment documents.

While I'm here, the explicit float cast on countAllStars is unnecessary. 1f already forces float division. The countCurrentStars temporary adds nothing, so the expression can be returned directly. Behaviour should stay the same. A test worth having would pin the comment's three examples for five stars.